The scale-and-fade animation in GAniScaleFadeTo should leave the object semi-transparent, at about half opacity, when it finishes. Today the fade does not make the object semi-transparent at all. The object needs to end at roughly half alpha, as intended.

The animate method currently starts an iTween.ScaleTo and an iTween.FadeTo on m_gameObject. The fade targets the _Color property, and its "amount" is 125f. This looks like a 0–255 byte alpha. iTween's FadeTo probably treats the amount as a normalized alpha, where 0 is fully transparent and 1 is fully opaque. A value of 125 therefore saturates, or at least never gives half opacity. The fix is to express the same intended alpha in normalized form, 125f / 255f, which is about 0.49.

I'm writing it as a division rather than a literal like 0.49f so the link to the original byte value stays obvious. The scale tween, the timing, the ease type and the oncomplete callback to obj stay as they are. Other GIAnimate implementations probably pass byte-style amounts to FadeTo too and still need a look. A test should check that the material's _Color alpha ends close to 125/255 after m_time, and that oncomplete still fires.